On the labels page, once a price list is chosen, the on-screen items still only show the normal product price. The printed labels and shelf tags use that list's price. The page should show the same prices that will actually print, so users can check them before printing.

Right now `Add` is a synchronous method. It appends the picked product to `_items` if it isn't already there, and that is all it does. The page knows `_priceList`, but the only thing that turns a list into per-product prices is the shelf-tag endpoint. So the page has no list prices to show. I'll keep a `_prices` dictionary keyed by product id and fill it from `Labels.GetShelfTagsAsync` with the current item ids and `_priceList`. That way the page shows exactly what the tags will print, and I don't have to reimplement price-list resolution on the client.

`Add` becomes async and refreshes the prices after every pick. The picker also reports null after clearing itself, so the refresh runs then too. That costs an extra call but is harmless. When there is no list, or no items, the dictionary is emptied and the view falls back to the normal price. An `ApiException` produces a warning snackbar and leaves the previous prices in place.

The same refresh probably also needs to run when `_priceList` changes and when an item is removed. The markup has to read `_prices`, falling back to the product's normal price when an id has no entry. A test should check that choosing a list shows the shelf-tag price for each item.